The Page18 option for in-hole bending is not handled consistently. Form18's check box and the routing command (route_open, behind jmk) need to agree on what "on" means: the box should save exactly "1" or "0", and routing should treat only "1" as on. A stray stored value such as "5" should show as unchecked and leave bending off. Separately, clicking template preview in Form1 with no template selected should report "[错误] 未选择模版" and not open the preview window. Today neither case behaves predictably.

The check box on Form18 is bound through its Tag to "/Setting/Page18/@Cnt", and route_open's getpolyortext reads Page18 to set InHoleBend. My guess is the two sides read this value differently. The form may treat any non-zero or non-empty text as checked, or save something like "True", while the routing code may accept any value it can parse, or its own spelling. If a hand-edited or old file holds "5", the box and the command can then disagree about whether bending is on. I want one strict rule: "1" means on and everything else means off. The check box writes back only "1" or "0". Relaxing the reader to accept anything non-zero is tempting, but then the file would be ambiguous again, so I am not doing that.

In the test I will store "5" and check that the box shows unchecked and a routing read gives InHoleBend False. Then I check the box, save with HdButton13, and expect exactly "1" on disk and InHoleBend True. getpolyortext first reads Page18, then the selection gets cancelled, so the test can call it without picking anything.

For Form1, HdButton24 opens the template preview, Form22. With an empty ComboBox1 it probably throws or opens a blank Form22. It should stop early, show the "[错误] 未选择模版" message box, and not open Form22. The test captures Host.Output to check that text and asserts that Form22 is not among the open forms.